The viewer control no longer compiles against the current shared libraries. The MVVM messaging library has moved to its new package name, and the data-config enums have been renamed. The counter-type test setup still uses the old value-type property and enum member names. The `ChangeXamlEventArgs` reference in the navigation handler is also no longer resolved without qualification. The viewer should build again and behave as before. A counter type of 1 through 4 should still mark the test value's type as boolean, numeric, string or date-time.

This file imports the old `Microsoft.Toolkit.Mvvm.Messaging` namespace. In the counter-type `Select Case` it adds `enumDKProperties.DKProperty_valuetyp` to the property list and sets `dkTestValues.valuetyp` to `DataKonfigTyp.DK_Typ_Logical`, `DK_Typ_Numeric`, `DK_Typ_String` or `DK_Typ_DateTime`. The toolkit now lives under `CommunityToolkit.Mvvm`. The enums now use underscore-prefixed members such as `_Bool`, `_Numeric`, `_String` and `_DateTime`, and the property enum uses `_valuetyp`. Other files are being moved to the same names, so this one has to follow.

The fix is a rename in place. I switch the import to `CommunityToolkit.Mvvm.Messaging`. I map each old member to its new counterpart: Logical to `_Bool`, Numeric to `_Numeric`, String to `_String`, DateTime to `_DateTime`. The property becomes `_valuetyp`. Each case keeps the same meaning, so the mapping must stay one-to-one. Mixing up string and date-time, for example, would silently change what test values are stored.

For the `NavigationEventHandler` signature, I spell out `SiMon_CommonControls.WPF.Views.ChangeXamlEventArgs` in full. The short name probably no longer resolves on its own, or is ambiguous after the package change. A project-wide import would be the other option, but it risks new clashes. It also still needs a look whether any other file refers to the short name.

To test this, the project should build. A check on this block should show that counter types 1 through 4 produce `_valuetyp` in the property list and the matching `valuetyp`, and that any other counter type leaves both unchanged. Messenger registrations in this control still need a quick look to confirm they behave the same under the new namespace.